In the Preferences dialog, the visibility of the "save as CSV with values" menu item on the home window follows the wrong setting. It follows "process openings with the walls" when it should follow "enter the lead content in the UD". So the menu can show up, or vanish, for no visible reason. It should follow only the content-entry option. The preferences workflow also needs automated coverage: English is refused with FEnX, the other settings are still saved, and English is kept with FEnX2 and asks for a restart. This protects a dialog that writes many configuration keys at once.

When OK is accepted in frmPreferences, the code sets accueil.EnregistrerAuFormatCSVAvecLesValeursToolStripMenuItem.Visible from CheckBoxTraiteOuvOrdreMurs.Checked. The line just before it also uses that box, to push the walls/openings choice into NewFrmUd. That looks like a copy slip. The CSV export "with values" only makes sense when the user types the content into the UD, so its visibility belongs to CbxSaisieTeneurDansUd. The fix is a one-word change of which checkbox drives the property. I will leave the NewFrmUd line alone, because it already uses the right box.

I don't want to fix this blind. The dialog has no test, and it writes many keys to the "configuration" section of FichiniPelteVo. So I am adding a test class case that drives the real dialog through Programme. It opens it from Accueil.ParamètresToolStripMenuItem and changes the controls from the p.Boites.Dialogue hook. Clicking OK directly inside that hook is risky. If OK raises a message box, that box has to be shown while the dialog is running, so that the Boites timer can close it and record its text. So I make the click deferred: a small helper posts PerformClick with BeginInvoke on the button.

The first scenario uses the FEnX config. I pick English and validate, and I expect exactly one message: "La langue anglaise n'est pas disponible avec le FEnX". The dialog probably comes back with the language reset to "Français". On that second pass I fill in the company name, the threshold "1,5", the default observation "Neuf", the spectra and sort-by-name boxes, content entry checked and walls unchecked. Then I validate again. Using a step counter that also checks the language text stops the hook from looping if the dialog reopens. The test then reads the keys back from the ini. It expects "Labo Plomb", "1,5", "Neuf", "OUI", "nom", "True", "NON" and "Français". "True" for "saisie teneur dans Ud" is the format I expect from that key. The test also checks that valSeuilPositif is 1.5. The key check for the bug is that the CSV-with-values menu item is Available. With the old code, walls unchecked would have hidden it, so this assertion fails before the fix and passes after.

The second scenario replaces "FEnX" with "FEnX2" in the config. English should then be accepted, with the message "You need to restart the application to apply language setting". The ini "langue" key should be "English" and CurrentLang should become langue.en.

That last part changes global state. CurrentLang, and probably CurrentCultureInfo, would leak into later tests and change message texts or number parsing. The "1,5" threshold relies on a French culture. So the shared reset in the test constructor now also restores CurrentLang to langue.fr, CurrentCultureInfo to fr-FR and FichiniListes to "listes.ini". The language switch probably points FichiniListes at another file. That assumption still needs checking in the language-setting code.

Edge cases I am watching: the dialog may be reopened more times than planned. The guards (etape, fait) make later calls do nothing, so the run ends instead of hanging. The message lists must match exactly, so any extra warning from OK would show up as a failure, which is what I want.